Several visual effects in the order/item list panel use the wrong values. The random position for the nightmare bubble takes its horizontal upper bound from `bubbleHeight`. The "+value" energy text and the exp flow particles take a colour component from `doubleClickDelta`. As a result, bubble placement and effect colours shift whenever those unrelated settings change. Each effect should instead use its own fixed range or colour, so the panel looks the same no matter how those settings are tuned.

In `COPanelList` there are three places where a magic-looking value has been replaced by an unrelated variable. The x coordinate of `randomNightmareBubblePos` comes from `UnityEngine.Random.Range(-150, bubbleHeight)`, while y is symmetric with `Random.Range(-270, 270)`. The energy `SuperTextBullet` colour is built as `new Color(0.7f, 0.7f, doubleClickDelta)`. The four `EconomyFlowEffect` colours draw each channel from `Random.Range(doubleClickDelta, 0.5f)`. A height value and a double-click timing threshold have no business setting a horizontal spread or a colour channel. If `doubleClickDelta` were ever greater than 0.5, the flow range would even be inverted. The bubble's x range is clearly meant to mirror its lower bound, as the y range does, so I will use 150. For the colours, the 0.7/0.7 text tint and the 0.5 upper bound point to a constant of 0.3f.

I am choosing literal constants over new named fields because the neighbouring arguments in each call are already literals; this keeps the calls consistent and local. Nothing else should need to change, though it is probably worth checking whether `bubbleHeight` or `doubleClickDelta` end up unused elsewhere. A check should confirm that the bubble x always falls within [-150, 150) and that the flow colours stay between 0.3 and 0.5 whatever `doubleClickDelta` is.